The WPF view code is cluttered with fully qualified type names, such as System.Windows.Input.KeyEventArgs and System.Windows.Controls.ListBoxItem, even where the short names would resolve. This makes the views harder to read. Please tidy them to plain names without changing behaviour.

In BrowseView, HandleKey takes a System.Windows.Input.KeyEventArgs, and the Down-key branch casts to System.Windows.Controls.ListBoxItem. The same method already uses Key, Keyboard and ModifierKeys unqualified, and the class derives from UserControl. That suggests both namespaces are probably already imported, so the long prefixes add only noise. The other views have the same clutter with Orientation, HorizontalAlignment, VerticalAlignment, FontFamily, TranslateTransform, Brushes and Application.Current, and I'm shortening those in the same pass.

The risk is ambiguity rather than logic. This looks like an app that might also reference WinForms, and if so, KeyEventArgs, HorizontalAlignment, Application or Brush could clash with types of the same name. The full qualifications may have been added for exactly that reason. So each short name has to resolve to the WPF type, probably through usings or global aliases that I still need to check. Where it is unclear, as with the Brush field in PlaylistCard, I'm leaving the qualification in place. A clean build is the real test, together with a quick check that Ctrl+F and Down-arrow focusing in the browse list still work.